In the loan (préstamos) screen, the query grid ignores the status chosen in the status filter. Searching "ANA PRESTAMO" should return only rows whose status matches the selection. Opening an existing loan with Modificar should also reload its minimum wage, currently "278.80", rather than leave that field blank or stale.

The test already builds a loan for "ANA PRESTAMO" whose last movement is in CAPTURA, and a query returns two rows, with the first marked AUTORIZAR. What it never checks is that CboEstatusConsulta narrows the result. I want the filter applied to the query, so "AUTORIZADO" gives one row and "CAPTURA" still gives the two the existing assertions expect. My guess is that the query builder drops the status condition, or only applies it for some values. That needs checking in the form's query code.

The second gap is in edit mode. When CmdModificar loads the selected row, TxtSalarioMinimo probably isn't filled from the stored movement. The import recalculation then runs against a wrong wage. The test should show the wage as "278.80" right after Modificar, before the amount changes. Loading the stored value is better than recomputing it from today's table, because the loan was captured with its own wage.